The BRTM19V1 device module no longer matches the shared SNMP and device-detection types that the other device modules now use. It still refers to security, version, channel and message-type names that are out of step with the common set. The goal is for this module to use the same names as BRVF12, BRTL33 and BRTM24, so that it builds alongside them. It should also advertise the SNMP channels and detect-message type that the host expects, so that detection and execution of this device behave like the others.

Right now this module builds its SNMP configuration partly from member names that none of the sibling device modules use. It maps the "AP" security setting to SNMPv3Security.AuthAndPriv, creates its SNMPConfig with SNMPVersions.V3 for the v3 path and SNMPVersions.V1 for the community path, lists NETWORK_SNMP_V1 and NETWORK_SNMP_V3 as its supported channels, and reports DetectMessageType.STANDARD. The other device modules are moving to one shared vocabulary: NoAuthNoPriv, AuthNoPriv and AuthPriv for security, and SNMPv1, SNMPv2c and SNMPv3 for versions. They use None, DES, AES, MD5 and SHA1 for privacy and auth modes, and SNMPV3 as the channel. This module has to use those same names to compile against the common types.

For this file that means a few renames. "AP" maps to AuthPriv. The v3 config uses SNMPVersions.SNMPv3 and the community config uses SNMPVersions.SNMPv1. The NoAuthNoPriv and AuthNoPriv cases, and the fixed AES/MD5 values in the v1 branch, already carry the shared names, so they stay as they are. I don't want to add aliases or a translation layer for the old names. The point is one vocabulary across modules, and a shim would only keep the drift alive.

Two spots are more than spelling. GetSupportedChannels moves to CommunicationChannels.SNMPV2 and SNMPV3. That changes which channels the module advertises, from a v1/v3 pair to a v2/v3 pair. The community branch still builds its config with SNMPv1, though. I should check how the host picks a channel and what drives the branch condition, to be sure a device offered over SNMPV2 still ends up on the community path. GetMessageType moves from STANDARD to EXECUTEABLE. The module implements ExecuteMessage, so the executable classification probably fits better, but I need to confirm how the host treats each type. That decides whether ExecuteMessage actually gets called.

A test should pin down several things. An "AP" setting should yield AuthPriv, and an unknown setting should fall back to NoAuthNoPriv. The v3 path should produce an SNMPv3 config with empty communities and a default timeout of 5000 ms when none is given. The community path should use the read and write communities with a 3000 ms default. The supported-channels list should contain exactly SNMPV2 and SNMPV3, and the detect type should come back as EXECUTEABLE.